GetTempFolderName hangs forever when the temp folder cannot be written to, because it retries after any failure instead of only after a name clash. It should keep retrying on clashes but surface any other error to the caller, so that callers fail visibly rather than hang.

GetTempFolderName loops, picking a random name under the temp folder and trying to create it. The catch block swallows every exception and continues, and the doc comment admits the consequence: a temp folder that cannot be written to makes the loop spin forever. The retry only makes sense for a name clash, where another random name will probably succeed. In the catch I can tell a clash from anything else by checking whether tpath already exists as a file or a directory. If neither exists, the failure was not a clash, so I rethrow with a bare throw to keep the original stack trace. Otherwise I continue as before.

I prefer this to filtering on exception types, since a clash can surface as different exception types depending on what occupies the path. One edge case remains. If the path is taken and then removed between the failure and the existence check, the real clash gets rethrown, which is rare and acceptable. The doc comment needs to say the new behaviour. Tests should pin down two cases: an unwritable temp location throws instead of hanging, and a pre-existing entry with the chosen name still leads to another attempt.